The automatic backup test only ever runs one backup per process. A second scheduled backup in the same running process could silently fail if the backup lock from the first run is never released. The test should prove that a second weekly backup completes in one process.

In JobsBackupTests the scenario stands now as follows. An automatic backup starts, and AutoTickAsync right away reports "기한 아님". Then the clock moves forward seven days, the drive marker is deleted, and the test checks for the unplugged-drive reminder. Nothing in that path runs a second real backup in the same process. So if the lock taken by the first run is never freed, the test still passes, and users would see scheduled backups stall until they restart.

Before unplugging the drive, I want one more step. Move _clock.Now forward seven days, build a new Center(), and assert that AutoTickAsync returns a message containing "개인 파일 1곳 완료". After that the existing reminder checks run one week later, so they still hold. Each call builds a fresh Center(), so I think the lock is probably process-wide rather than per-instance, and this test checks exactly that. Only this test changes.